Starting the renderer opens its window and starts the renderer straight away, whether or not the user has accepted the licence agreement. The renderer window should only come up once the agreement has been accepted; if the user declines, the renderer must not start. The renderer's progress overlay should keep showing and hiding as it does now.

Right now `RendererWindow` has no licence marking, and the start-renderer request shows the window with `renderer.Start()` on activation and nothing in front of it. The opener is changing to await `LicenseAcceptanceWindow.EnsureLicenseAcceptanceAsync` first, which throws on decline so the window never shows and the renderer never starts. On the window itself I add `[LicenseRequired]` from `Eltador.Views.Licensing`. That declares the requirement on the window rather than relying only on this one caller. What the licensing side does with the attribute still needs a look. The agreement's internals are not this file's concern.

The progress info type's members are being renamed alongside. The flag `IsCompleted` becomes `Completed`, and the event `Completed` becomes `Finished`. So the overlay's visibility check and its subscription have to follow. The behaviour stays the same: an already-finished progress leaves the host hidden, and the posted handler only acts if the host's `DataContext` is still that progress. A test should pin down that declining the agreement leaves the renderer stopped, and that the overlay hides when `Finished` fires.